A subclass of QPOSHandler that overrides OnRequestSetAmount and answers with SetAmount cannot complete the transaction, because SetAmount does not reach the Java method. Integrators need to supply the type, amount and currency themselves, for example to turn a sale into a return. The call should go through, and the amount, the transaction type (tag 9C) and the currency code (5F2A) they pass should be the ones in the online data. The tests should also cover the managed events: NFCDetected firing once during a card sale, and the TTK terminal's WaitingForCard event.

The binding for QPOSHandler.SetAmount is registered with a JNI signature that starts "(LLibox/pro/sdk/...". There is one "L" too many. An object type in a JNI signature is written as "L" followed by the class path, so this string names a class called "Libox/..." that does not exist. The lookup string in __id carries the same error. When anything calls SetAmount, the method id cannot be resolved, and the call fails before it gets to Java. The fix is to remove the extra "L" in both the Register attribute and __id. I leave the connector name GetSetAmount_Libox_... unchanged. That "Libox" is just a flattened identifier, not a signature, and changing it would break the link to the callback.

The Z2 test never exercised this. The stock handler drives the flow itself and lets the reader pick the amount, so the broken path stayed hidden. I want a small nested AmountReader in the test class. It builds a QPOSHandler with the test context, a fixed MAC address and the shared listener, and overrides OnRequestSetAmount to call SetAmount with ReaderHandlerChipTransactionType.Return, 7.5, "643" and 0. Making the test subclass the handler is closer to what integrators do than calling SetAmount from outside, because the amount only matters while the reader is asking for it.

To show the caller's answer really replaces the started values, the test starts a Sale of 20.0 and then checks the last "Online " log line. Its TLV should show 9C as "20" (return), 9F02 decoding to 7.5 with two decimals, and 5F2A as BCD 643. The card balance is 80 after the first sale, so a return of 7.50 should leave it at 87.5. The test also needs to confirm that the transaction still ends with "EMVFinished APPROVED". For the plain sale that already runs at the top of the test, I add tag 9C with the value "00" to the tuple of existing checks. That fixes both ends of the transaction-type mapping, so a return cannot pass simply because 9C always comes out the same.

Two event checks go into the other tests at the same time. For the pos that subscribes, I count NFCDetected raises around Sale and assert success together with exactly one detection. Counting catches a double raise as well as a missing one. For the TTK terminal, I subscribe to WaitingForCard after Start and log "WaitingForCard event". The expected log then has this entry where the listener's own "WaitingForCard" used to be. Probably subscribing to the event installs its own listener in place of the one given to the constructor, as generated event wrappers usually do. I still need to check that this replacement is what the binding really does, and that the terminal is not just raising one of the two.

Edge cases I am thinking about: the currency goes in as the string "643", but 5F2A holds BCD, so the comparison uses 643L through the BCD accessor rather than a hex string. The last int argument is passed as 0. I only assert what the reader reports back, and make no claim about what that argument means. The AmountReader shares the listener with the first run, so the assertions use Last and not fixed positions.

Other parts may need a look too. Other bound methods in the same generated class could carry the same doubled "L", and the metadata producing these signatures should probably be checked so it does not come back on regeneration.